The web app module has no startup of its own. Its admin page, its sub-apps and its setting defaults do not get set up in one place, and nothing ties them to the configuration. Other admin modules now register themselves, so the web app should do the same. When the AppWebAppActive setting is true, the web app should be switched on and its admin management page registered. The root should be "/app/" unless AppWebAppUrl gives another one. When the setting is missing or false, nothing should be registered. The settings page must also keep compiling now that the shared namespaces have been merged.

Today this class only holds a BaseUrl, the widget drawing code and the settings page handler, which builds its form with Ultra. Nothing in it turns the web app on or registers the management action. Modules like ObjectWizard and ManageCache are each getting a startup method that calls Application.Add themselves, and the web app should follow that pattern. Its startup does more than theirs because it has to set global state first. It sets Application.WebApp, Application.DefaultWebAppUrl and Application.OnWebApp, pointing OnWebApp at App.ShowWebApp.

Order matters here. The root URL has to be resolved before AppBase, AppStart, AppApplication and AppAccount initialise. AppBusiness probably caches its BaseUrl when it is first touched, and it would otherwise keep the default. AppPage and AppList are constructed only for what their constructors do, so I create them and do not keep the instances. InitialWebAppSetting runs last. The whole block is guarded by a null check on AppWebAppActive and Code.CheckBoolean, so a missing key leaves the web app off. An empty AppWebAppUrl is treated the same as an absent one through Settings.IsNullOrEmpty, so the "/app/" default stays in place. The management action is registered as Base, Protected and Platform, with High security, admin themes and WebApp.png under BaseUrl.

With the framework namespace folded into the platform one, the bare Ultra in the settings page is probably ambiguous, so I qualify it as SmartPlatform.Ultra. A test should cover three cases. With AppWebAppActive absent or false, "platform.ManageWebApp" is not registered. With the flag true and AppWebAppUrl empty, DefaultWebAppUrl is "/app/". With a custom URL, that value wins and the sub-apps see it. I still need to check where the startup is called, so that it runs after settings load.